The launcher starts whatever program a link hands it the moment it is invoked, without asking the user, which is surprising for a "Pin Anything" launcher that can be triggered from outside. It should show the full command (folder, file and arguments) and only run it once the user says yes. Several small faults also need fixing. A link with no "//" part crashes the launcher. Admin elevation is missed for names like "SETUP.EXE". The failure diagnostic leaks a file handle and reports the wrong error code.

Right now, once the process info is built, the code calls Process.Start directly. The only user-visible step is the error box when starting fails. I want a Yes/No MessageBox before the start, worded with Strings.ConfirmStart and showing workingDirectory + fileName plus fileArgs, the same way the error message already builds it. Only Yes starts the process. Since the resource string probably doesn't exist yet, the resources need a ConfirmStart entry added, which still needs checking. The runas check uses a case-sensitive EndsWith(".exe"), so uppercase extensions silently skip elevation. An ordinal, case-insensitive comparison fixes that without culture surprises.

In the catch block, File.OpenRead is used only to probe why starting failed. The stream is never closed, so I dispose it. The diagnostic also appends exc.HResult next to exc2's message and type, which mixes two exceptions. It should be exc2.HResult.

ReadCommand indexes mainSplitted[1] unconditionally. An argument without "//" throws IndexOutOfRange. Falling back to an empty info string lets parsing carry on, though how the rest of ReadCommand treats an empty path should probably get a look. Likewise, the folder branch reads splitPath[splitPath.Length - 1] even when there is only one segment, which would add the leading element again. So I guard it on Length > 1. Tests should cover an argument without "//", a single-segment folder path, an uppercase ".EXE" getting the runas verb, and No on the prompt never starting a process.